Two knockout-mode bugs need fixing, and the knockout tests need to catch them. In match 4, whose goal is to keep the run rate above 9 over five overs, the player loses as soon as the average drops below 9, even though wickets and overs remain. In match 2, the yorker challenge in Tournament4, a wide from a swing bowler is still turned into a yorker instead of staying a wide. The existing tests hit a six off every ball and never bowl a wide, so neither bug is ever exercised. The tests should fail on both bugs as they stand today.

The `PlaySlot` helper taps the bowler's timing, hits straight and touches `Ball Six` on every delivery until the scene leaves InGameScene. With sixes on every ball, match 4's average never falls below 9. That means the lose check in MatchManager, `average_runs < 9 && wickets <= 10 || over > 5`, passes whatever its wickets clause says. That clause is the bug: `wickets <= 10` is always true, so any dip below 9 ends the match. The fix is to require `wickets == 10`. The `hit: false` run of match 2 only checks the lose screen and says nothing about wides. BowlerScript sets `ballNumber = 1` for Tournament4 premier match 1 without checking `MatchManager.isWideBall`, so a wide becomes a yorker.

I'd rather extend `PlaySlot` with optional arguments than write new play loops. Keeping one loop means the match flow stays identical across tests. One new argument chooses what the ball is touched for while `BowlerScript.currentOver < 2`, and the full-tournament test passes dot balls for slot 3 only. Two overs of dots push the average well under 9, and the sixes that follow should still win. Under the old condition this would have been a loss, so the existing `winScreen` assertion now pins the fix.

The other argument is a callback that runs every frame. In the match 2 run it forces the bowler to Swing by tapping `Swinger` whenever `bowlerType` differs. I assume wides mostly come from the swing bowler, and the current bowler may get reset between deliveries, so I re-apply it each frame rather than once. The callback also asserts that `PlayerPrefs` "BowlerType" reads "Swing". That only holds if `Swinger` stores its type, and BowlerScript's selection methods for Fast, Medium, OffSpin, LegSpin and Swing all write it, presumably for whatever reads that key later.

On each frame the callback asserts that no frame has `isWideBall` set while `GetBallNumber()` is 1. It also counts wide frames and requires at least one. Without that count, a match with no wides would pass the test vacuously. Counting frames rather than deliveries overstates the number, but only "more than zero" matters here. The existing lose-screen and `knock_1` assertions stay after the run.